Picture loading across the forms is inconsistent. Some places read image files straight from a path with Image.FromFile, others do not. Every image the project loads from disk, including the driver-pilot picture in this form, should come from a file stream opened for reading, and the pictures on screen should not change.

This branch sets PILOTA_HP2_CON_DENSO to false, disables pictureBox_pilot_denso, clears its image, and loads RISORSE\IMMAGINI\pilota_drv.png into pictureBox_pilot_drv with Image.FromFile. The neighbouring forms are all being moved from Image.FromFile and new Bitmap(path) to loading from System.IO.File.OpenRead, so this call should match. I keep the same path and the same surrounding flag and enable handling. Only the way the bytes are read changes.

GDI+ requires the stream to stay open for as long as the Image exists, so I can't wrap it in a using block here. That means the file handle stays open until the image and stream are collected, which deserves a separate look at disposing the previous image when it is replaced. A missing file still throws, now from OpenRead instead of FromFile. A test should switch to driver-pilot mode and check that pictureBox_pilot_drv gets a non-null image with the expected size, and that the denso box is cleared and disabled.